At startup the client never asks the launch service for a guid, so the run has no launch guid and none is saved to the config file. Reading that file also keeps only whichever of Guid or Device comes first, losing the other. The first-run check looks for login settings under the old app folder name, so every start looks new. Startup should fix all three.

In the startup path, the network service starts and then the code waits for Login init. Nothing in between requests a guid from the launch service, so m_sExeGuid stays empty unless it was read earlier. The config reader has a second fault. Its loop over the root's child nodes breaks as soon as it meets either a Guid or a Device element, so a file holding both yields only one. I take out both breaks so that both values are read. If an element appears twice, the last one wins, which is acceptable. I also point strLocalLoginPath at the SyvolioPc settings folder, since that check sets bIsNewApp.

I call the report step, UsingReport, right after UsingNetService and before UsingLoginService. It needs the network service to be up, and login should not have to wait on it. I still need to check that the method requests the guid and writes it to g_sConfigPath. Tests should start the client once and wait for the guid to appear. Then they should assert that the saved Guid is 32 characters and that it equals both m_sExeGuid and m_UserId.sGuid.